When two file records with the same Filename are inserted at around the same time, both uploads land on the same temporary file on the server before being moved to their final id-based location. One upload can overwrite the other, so a record may end up pointing at the wrong file's content. Each insert should keep its own upload intact until it is moved.

Right now preInsert uploads PathFilename to "/tmp/" + Filename, and postInsert later moves "/tmp/" + Filename to the duser folder under GetId. The temp name depends only on the user-visible Filename. So two inserts with the same name share one temp path, and whichever upload finishes last wins. It gets worse because the first move takes the file away, so the second move probably fails or moves the wrong content. The existing comment already admits this.

I'll build the temp name once in preInsert from a fresh Guid (the "N" format, no dashes) followed by an underscore and the Filename, so the temp file still shows which file it is. I'll keep that path in a private stagingPath field so postInsert moves exactly the file this instance uploaded, instead of rebuilding the name. The final destination stays the same, keyed on GetId. Guid.NewGuid needs System, which the file probably already imports, but I should check. A test should run two inserts with the same Filename and different contents and confirm each id-named file holds its own content.